Coins from a campaign level are paid out inconsistently. Every pickup grants one coin to the account at once, whatever the coin is worth. The level's total is then granted again at the end, but only when a loading callback happens to be set. Coins should be counted during the level and granted once at the end. The end-screen chest should show that total, and the loading screen should close only after the grant has landed.

Right now the pickup handler adds coinValor to currentCoin and updates textCoin. It then calls GrantCurrency(1, COIN) on its own, so the account moves by one coin per pickup whatever the value. CoinDelivery then grants currentCoin, but only inside the check that Modals.onLoadEnded is not null. That means a level can pay twice: one coin per pickup plus the full total. Or, with no callback set, it pays only the per-pickup coins. The payout depends on the loading modal, which is the wrong thing to tie it to.

I'll take both grants out of this class and keep it to counting coins and closing the loading modal. CoinDelivery becomes a handler for CurrencyManager.onCurrencyUpdated. It unsubscribes itself first, so later currency updates can't fire it again, and it does so even when onLoadEnded is null. The real grant of currentCoin and the subscription to onCurrencyUpdated probably belong to the end-screen chest. MissionUI now passes coinManager.currentCoin to GameChest.SetupVisuals, but that code still needs a look. A test should pick up several coins, complete the first level and check that the balance rises by currentCoin exactly once, with one grant request sent.